The test comments in the CsGyJ prevention and list tests still point to tracker issue numbers ("issue 10", "issue 22", "issue 18"). Those numbers mean nothing to someone reading the code without the tracker, and they go stale. The comments should say only what behaviour each test covers, so they stay meaningful on their own.

Right now the class summary on CsGyJPrevListakTests and two section comments carry issue references. One opens the participants-by-settlement test, Participants_are_listed_for_the_settlement_picked_in_the_popup. The other sits above The_lists_name_the_education_the_client_page_stored_by_id. Each comment already describes the behaviour in words, so the issue number adds nothing a reader can use. It only ties the text to an outside tracker that may be renumbered or dropped.

The simplest fix is to delete the "issue N" prefixes and keep the descriptive wording. Rewriting the comments is not needed. Tests, attributes and SQL fixtures stay untouched, so no behaviour changes and no new test is needed. Other test files in the project probably carry similar issue tags. Since this cleanup likely spans them too, I should search for "issue" across the test sources and make them consistent.